The camera update code in the HeadBanger namespace wraps its curve-sampling arguments in redundant casts and parentheses, such as casting the literal 0 to float. This noise makes the camera logic harder to read. I want it tidied while the camera's behaviour stays exactly the same.

Today Update() samples both _cameraCurvePosition and _cameraCurveLookAt at time zero by passing (float)(0). The overload that takes gameTime adds ElapsedGameTime.TotalMilliseconds to _time, which is probably a double, and then passes (float)(_time) to GetPointOnCurve. The outer parentheses around 0 and _time do nothing. Casting the literal 0 to float is also unnecessary, because an int literal converts to float implicitly when GetPointOnCurve expects a float. I still need to confirm that parameter type and check that no overload would take an int instead. The cast on _time has to stay, since double does not convert to float implicitly. I only drop the parentheses there.

This is purely a readability change. The curve sampled, the time units, and the assignments to ViewPosition and LookAt all stay the same, so no new test is needed. An existing test could still check that Update() yields the curve points at zero and that the timed update samples at the elapsed milliseconds, to confirm nothing shifted.